The "system date not valid" error message shows a truncated selected month when the computer's current month has one digit. For example, picking November in January shows "1" instead of "11". Both months should always appear in full so the user can trust what the dialog says.

When CheckDateValidity passes for SelectedMonth and SelectedYear, the handler builds the SystemDateNotValid message from the current year and month and the selected year and month. It takes the digit count of the current month and cuts both month strings with Substring(0, monthLength). That does nothing to the current month, but it truncates a two-digit selected month whenever the system is in a one-digit month. The selected month is then printed wrong. The reverse case, with the system in a two-digit month, probably throws, because Substring(0, 2) on a one-digit selected month runs past the string's end.

The simplest fix is to drop the length logic and use each month's ToString() directly. A month needs no cutting, and padding to a fixed width would change how the text looks. I'm leaving the year Substring(0, 4) calls alone. A test should pin current month 1 with selected month 11, and current month 12 with selected month 3.